The JPEG 2000 decoder's main-header class and its neighbours use type names that have nothing to do with JPEG 2000. The input reader is called PageEventArgs, the option set ResourceList, and the per-tile decoding parameters Partition. Anyone reading the decoder chain has to keep in their head what each name really means. The decoder code should use names that say what each type is, and it should behave exactly as it does today.

Right now Jp2MainHeader's constructor takes a PageEventArgs input and a ResourceList of parameters. It exposes a DecoderSpec field of type Partition. CreateEntropyDecoder, CreateRoiDescaler and CreateDequantizer pass those same ResourceList and Partition types along. The types themselves make the mismatch clear. PageEventArgs is an abstract reader of a JPEG 2000 file or codestream that has a seek member, QuotePlugin. ResourceList is a dictionary of named decoder options with fallback defaults. Partition is an empty holder for the tile and component decoding parameters. I'll rename these three classes to Jp2InputReader, Jp2DecoderParameters and Jp2DecoderSpecs, which matches the Jp2 prefix the rest of the pipeline already uses, and update this header's signatures to match. I'm not reworking the types, because their members are fine. Only the names mislead.

Because these are type renames, every place that refers to them has to change at the same time or the build breaks. That includes the Jp2StreamReader base class, Jp2FileFormatReader, Jp2ColorSpecification, Jp2BitstreamReader.Create, Jp2InverseWavelet.Create, the AspectHelper constructor, and the JpxDecoder setup code and its ReplaceComponent method. In the same sweep I'll rename MemoryInfo to Jp2IntDataBlock and ReferenceFactory to Jp2DataBlock in the decoder and AspectHelper. I still need to search the whole project for any other uses. Nothing about behaviour changes, so there is no new test logic to write. A successful compile plus the existing decoder tests should be enough to confirm the rename is complete.